The scanner settings swap the two nationality fields. The short nationality field returns the nationality name, and the long field returns the code. This is backwards: the long country field should give the country name and the short one the code. Scanned documents therefore fill nationality data into the wrong slots.

In the settings mapping, the ScannerFieldNationality case returns NationalityNameFieldName and the ScannerFieldNationalityLong case returns NationalityCodeFieldName. The comment above them claims this pairing is intended. It is not. The long variant should carry the country name, as the long country field does, and the short one the code. The fix is to swap the two assignments and rewrite the comment so nobody "restores" the old pairing later. I'm not inventing a new per-document-type branch. The mapping should stay symmetric with the country fields.

The existing test for GetScannerFieldName checks several fields across document types but none of the nationality ones, which is how the swap went unnoticed. I'll add assertions for both directions. For ScannerFieldNationality with OcrData I expect "VI Nationality Code". For ScannerFieldNationalityLong with CompositeData I expect "Nationality Name". Using different document types also confirms the type-specific name resolution still applies after the swap.